The shell window exposes its menu bar through its own public field, which duplicates what the form already offers. The window should keep the menu private to its construction. Callers, notably the test helper that walks menu paths, should still reach the same menu through the form's standard access.

Right now ShellOkno declares a public readonly MenuStrip field, oMenu, initialised at declaration. The constructor fills it with items such as "Poplatníci" and its drop-down entries. The field exists only so outside code can reach the menu. The test helper Menu(cesta) casts Global.Functions.oShellOkno to ShellOkno and walks shell.oMenu.Items, splitting the path on '>'. This couples callers to a custom member when a WinForms form already has MainMenuStrip for the same job.

I'll make the strip a local variable in the constructor and point the helper at shell.MainMenuStrip.Items. That only works if the constructor really assigns the strip to MainMenuStrip. I need to check that further down, since otherwise the helper gets null and fails on its first lookup. I also want a search for any other uses of oMenu, because they will stop compiling. A test should drive a known path like "Poplatníci>Aktualizácia z evidencie obyvateľov" through the helper and confirm it resolves the item.